The place search form no longer builds against the shared enums. It refers to database-type and federal-state enum members by names that `NORNERIO.Standard.BaseClasses.Enums` no longer seems to offer. It also spells out the full namespace path for the geocoding result type. Sibling forms, such as the date-range query wizard, have the same trouble with their `eDBMS` and filter-mode cases.

The form should compile again and behave as before:
- the right row-limited query per database,
- the state-search button hidden for the special region,
- worldwide geocoding unchanged.

The UI test projects rely on this form building.

The form picks the place query by `_App.Database.DBMS`. For Oracle it wraps the sorted select in a subquery and cuts with `ROWNUM < 101` outside it, so sorting happens before the cut. For PostgreSQL it appends `ORDER BY Name LIMIT 100`. Every other DBMS gets `SELECT TOP 100`. Further down, when the configured `_App.System.Bundesland` is the special region, it forces the search type from `Bundesland` to `Deutschland` without writing that to the registry, and it hides `cmdSearchBL`. The worldwide branch calls `GeocodingPlaces_GetCoordsFromName(Value, 30)` and copies each `udtGeoItemData` into `_DataTable_Orte_Weltweit`.

The problem is only in the names. The `Case` labels use `eDBMS.eDBMS_Oracle` and `eDBMS.eDBMS_PostgreSQL`, and the region checks use `eBundeslaender.eBW_NI_Kreis_Beltenix`. These spellings appear not to match what the enums expose now. The date-range wizard uses yet another set of spellings for the same database cases: `eDBM_PGSQL`, `eDBM_Oracle` and `eDBM_MSSQLSERVER`. That inconsistency strongly suggests the enum names are what moved. I intend to use `eOracle` and `ePostGreSQL` for the database cases, and `Other_Region` for the region. Before relying on those, I still need to open the `Enums` definition and confirm they exist with the meaning I expect.

I am not going to rework the logic or build some adapter to translate old names. The query strings, the `Case Else` fallback and the region handling stay exactly as they are; only the member references change. Comparing `DBMS` to a string or an integer instead of an enum member would dodge the compile error. It would also hide the next rename and lose the compiler's help, so I keep the typed comparisons.

The region mapping is the one place where meaning matters, not just spelling. The special region is checked in two spots: the search-type reset and the `cmdSearchBL` visibility `Select`. Both must use the same member, or the button could be hidden while the `Bundesland` search type survives, or the other way round. I need to confirm that `Other_Region` really denotes the area where the state search is meant to be hidden, and not a generic catch-all that ordinary states might fall into. If it were a catch-all, users in real states would silently lose the state search. I also need to check that a SQL Server database still lands in `Case Else` and gets the `TOP` syntax, since the form has no explicit SQL Server case.

For the geocoding type I can shorten `NORNERIO.MultiBaseCS.BaseClasses.clsMultiBaseCSAPI.udtGeoItemData` to `clsMultiBaseCSAPI.udtGeoItemData`, both in the `List(Of …)` declaration and in the `For Each`. That only resolves if `NORNERIO.MultiBaseCS.BaseClasses` is imported for this file or project-wide, so I still need to check the imports and add one if it is missing. The same enum renames need applying in the date-range wizard: the three `eDBMS` cases there, and its `eFilterModus` cases and `cboFilterField` items. Other forms probably carry the old spellings too, and a solution-wide search for them is needed.

A test should pin down three things:
- With `DBMS` set to Oracle, PostgreSQL and something else in turn, the form issues the `ROWNUM`, `LIMIT` and `TOP` variants respectively.
- With `Bundesland` set to the special region, `cmdSearchBL` is invisible and a stored `Bundesland` search type comes back as `Deutschland`.
- For any other region, the button stays visible.

A worldwide search that returns `Nothing` or an empty list should still report no hits and restore the cursor.